The generated CSTA element classes don't agree on the runtime or the namespace. Some import `Com.Garlabex.Xbinder.Runtime` and some spell it differently. Qualified names come from `_csta.NS_URI` in some classes and from hard-coded URIs that differ between classes in others. The classes should all use one runtime namespace and one shared namespace constant, so that encoding and decoding produce and expect the same element names everywhere.

In this file, the DataPathSuspendedResponse type imports `Com.Garlabex.Xbinder.Runtime`. It builds both its `XSD_TYPE` and the `extensions` entry in `particleInfo` from `_csta.NS_URI`. Other element classes are inconsistent. Activate_ELEM hard-codes one URI string, Deactivate_ELEM hard-codes a different one, and some files still pull in an Asn1 runtime namespace. Because decodeContent matches child names against `particleInfo`, any namespace mismatch between classes leads to elements that fail to match. I'm standardizing on the lowercase `com.garlabex.xbinder.runtime` namespace. I'm also adding a static import of `XBConstants` so its members can be used unqualified, and switching every qualified name to `_accept_call.NS_URI`.

I'm using the shared constant instead of more literals because the literals are exactly what drifted apart. The remaining generated classes need the same edits, including any fully qualified `Com.Garlabex...` references in doc comments and method signatures. Whether `_csta` is still referenced anywhere else needs a check. A test should round-trip a message with `extensions` set, and should confirm that the decoded element names use the `_accept_call.NS_URI` namespace.